The scene-building code no longer matches the game scripts. It still wires a coin handler into the extras and randoms handlers and gives every upgrade a starting gain of 1. The scene should build against the current ExtraHandler, RandomHandler and UpgradeHandler.Upgrade without these leftover assignments.

Scene builds the shop hierarchy by hand. After adding the ExtraHandler and RandomHandler components it sets `coinhandler = coins` on each. The `Upgrade` helper also fills in `gain = 1` alongside name, image, cost, coststart, gaintype and description. My guess is that the game scripts dropped these members, or stopped reading them, and the builder was never updated. That would leave it failing to compile, or setting values nothing uses. The fix is to delete those three assignments and leave everything else as it is. The Prefab buttons and the extras and randoms arrays stay the same.

Before deleting, I still need to check two things. First, how ExtraHandler and RandomHandler now reach the coin handler. If they look it up themselves, the `coins` object created earlier in this builder still has to be in the hierarchy where they can find it. Second, whether `gain` still exists on Upgrade with some other default. If it does, dropping the explicit 1 changes behaviour instead of just cleaning up. A test should build the scene and confirm that buying an extra or a random still spends coins, and that each upgrade starts with the gain the game expects.